In CommandBox's frame-drawing code, the local array holding the window sprite data is named `wndOjb`, which is a misspelling of "wndObj". The name should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

When it draws the command box frame, the method draws the top and bottom edges with `DrawSeb` using sprite bank 48. It then fetches sprite 2 from that bank through `seb[48].GetSprite(2,0)` and keeps the result in a local called `wndOjb`. That array supplies the image index at element 1, the source rectangle at elements 2 to 5, and the offsets at elements 6 and 7 to `DrawScaledImage`, which stretches the window body to `sx` by `sy-8`. The only problem is the transposed letters in the name. A reader searching for "wndObj" misses it, and the typo looks like it could be a different variable.

I am renaming the local to `wndObj` at its declaration and at every use inside the `DrawScaledImage` call, and touching nothing else. Every index and argument stays the same. The variable is local to this method, so nothing outside it needs to change. No new test is needed, and it should simply compile and draw the frame exactly as before.